The new stat and spell editor tests need two things from the shared test base. Some rows sit beside other labels at the same height, so reading a row by label pulls in text from those neighbours. The editor's last-action line can start with either "Last action: " or "LAST: ", and assertions should accept either form.

At present `RowLabels` finds the first label with the given text. It then gathers every label whose vertical centre lies within 3 pixels of that label's centre and sorts them by x. On the stat and spell tabs, text to the left of a row, or further right in another column, can share the same height. Those labels end up in the result, so indexes such as `Row(...)[1]` or `[4]` point at the wrong cell. Clicking by button text in the row can also hit a button from the wrong column. I will keep only labels at or to the right of the anchor label's x and take at most seven. Seven matches the width of a stat row: the label, the value, then "-10", "-", the bonus, "+" and "+10". This is probably simpler than computing a right edge per layout, though it does assume no row has more than seven cells.

For the last-action line I am adding a `Said` helper that accepts either prefix, since the line can read "Last action: " or "LAST: ". The host tests then use `Said` instead of spelling out "Last action: ". The tests should pin down exact row contents, for example MAX HEALTH giving "105", "-10", "-", "+5", "+", "+10", and messages read through `Said`.